The event-raising helpers in the StartPoint dialog class use placeholder locals like temp_value1 and temp_value2 to carry out-parameters back from event handlers. Those names say nothing about what the value means, so someone reading raise_OnApplyButtonClick, raise_OnPopulateListView, raise_OnListViewItemCheck or raise_AdjustVersioningGroupDisplay has to trace each delegate to learn what the flag signals. These locals should get meaningful names, with no change in behavior, as part of a wider cleanup of opaque variable names across the code.

Each of these raise_ methods declares a local bool set to false. If the event has subscribers, it passes that local as an out argument to the event, then copies it into the method's own out parameter. The logic is fine. The trouble is that temp_value1 and temp_value2 hide what the flag stands for, and the method parameters value0, value1 and value2 are no better. The delegate signatures hold the real meaning. ListViewItemCheckHandler, for example, names its out parameter checked. I want the locals to carry that meaning.

I'll name each local after what the handler reports. For the apply-button event it's allApply. For the item-check event it's isChecked, since checked is a C# keyword and is written as @checked in the delegate. For OnPopulateListView and AdjustVersioningGroupDisplay it's enableVersioning, because both decide whether the versioning controls are enabled. That reading comes from how I understand the handlers and probably still needs a check against their implementations. I'm renaming locals only. The public signatures, parameter names, event names and the false default stay as they are, so subscribers and callers are unaffected and no other file needs to change. Renaming value0 and value1 as well would be tempting, but I'll keep this pass to private locals so the method surface stays unchanged.

Behavior must stay identical. The out parameter still comes back false when nobody subscribes to the event, and it still carries the handler's value when a subscriber exists. A test could raise each event with no subscriber and assert false. It could then attach a handler that sets true and assert true is returned. A clean build confirms there are no leftover references to the old names.